The start's town UI scene "Main" gives MainController its m_TopBarPanel from the same object that carries the town's MainTop. That is the farm's top bar, a different thing, so the town wires the two together. A tap test on the stamina "+" of the town's top bar needs the town to build only the real MainTop bar, kept apart from the farm's panel.

The town scene builder now makes one object named "TopBar" under "Main". It passes that object to MainController as m_TopBarPanel, then puts the MainTop component on it, with img_exp, redNode and the ClickAddAction spot tied to MainTop. So the controller treats the town's MainTop bar as its own m_TopBarPanel. As I read it, that field is the farm's own top bar, a separate panel. That wiring is wrong. A new tap test will find MainTop with FindObjectOfType and tap ClickAddAction to buy stamina. It could end up acting against a controller that thinks it owns that bar, for example by showing or hiding it.

I'll stop passing m_TopBarPanel to MainController. I'll build the bar after the controller and call it "MainTop", and leave a comment on why the two differ. I could instead make a second object for the farm bar, but nothing here needs it. Leaving the field unset is plainer, though whether MainController copes with it being null still needs a look. The test should pin down that the top bar shows stamina like "60/120" and that the "+" opens the stamina panel and buys.